Worksheet automation code written in VB against our Excel interop declarations is clumsy. Adding a sheet through the sheets collection forces callers to supply all four of Before, After, Count and Type even when they want Excel's defaults. The collection also has no Item member, so the familiar Sheets.Item(name or index) form does not compile. Callers should be able to omit the arguments they don't care about and look up a sheet through Item.

In this interface, Add carries the [Optional] attribute on each of its four Object parameters. Our VB callers still have to pass every argument. The interface is declared in source, and VB only treats a parameter as omittable when it uses the Optional keyword with a default. The attribute alone is not enough. So I'm marking Before, After, Count and Type as Optional with a default of Nothing. I'm keeping the existing In, Optional and MarshalAs attributes so the marshalling signature doesn't move. Workbooks.Add, Workbooks.Open, Range.Find, Range.Value and the CountIfs tail parameters get the same treatment. Find's SearchDirection already has a DefaultParameterValue, so its VB default should match it at xlNext.

For lookup, the collection only exposes the default member _Default at DispId 0. It works, but code that spells out Item can't find it. I'm adding a read-only Item property that takes the same Object index, by name or by 1-based position, and returns IDispatch. I'm not reusing _Default under a new name, because existing callers may use it. I'm leaving Item without a DispId, so a dispatch-based call probably resolves it by name. I still need to confirm how this interface is bound before relying on that. A test should add a sheet with no arguments, then with only After. It should also check that Item and the default member return the same sheet for both a name and a numeric index.